The figure-drawing helpers Draw_human and the three Draw_clerk overloads take their Human argument under the name "tmp". That name says nothing about what the argument is, and callers and readers have to look elsewhere to learn that it is the person being drawn. Please give this parameter a descriptive name in all four signatures, and use it in the delegating overloads, so the API reads clearly. Drawing behaviour must not change at all, and any caller that names the argument must keep working.

Draw_human and the three Draw_clerk overloads all accept a Human parameter called tmp. In Draw_human and in the ten-argument Draw_clerk the parameter is not used at all. Draw_human passes Human.SEB_GUEST and the guest id to DrawFigure. Draw_clerk works out a frame from clerkId, with a different path when clerkId is negative, and passes it with Human.SEB_CLERK. The two longer Draw_clerk overloads only forward tmp, along with the other arguments, to the ten-argument version and drop sex and faceImgId. The name tmp suggests a scratch value rather than the person being drawn, and that is the whole problem.

I'll rename the parameter to human everywhere, including the two forwarding calls. A shorter name like h would be no better than tmp. The only spots that need care are the forwarding calls inside the two longer overloads: if I rename a parameter there but leave the old name in the call, it won't compile. I'm not changing the unused parameters, the ignored sex and faceImgId, or the frame logic. Those are separate questions, and this task is about naming only.

Renaming a parameter keeps the binary signature the same, but C# callers that pass the argument by name as tmp: would break. I still need to search the project for such named arguments and update any I find. Positional callers are unaffected. For testing, checking that the project builds is the main thing. A quick check that each overload still draws the same frame, guest id for guests and the clerk-derived frame for clerks, would confirm that behaviour is unchanged.